Story mission reward buttons show the wrong amount whenever a reward value has a fractional part. Experience of 120.7, for example, shows as 120, and coins, life crystals and mystery boxes lose their fractions the same way. The displayed quantity should match the actual reward amount and not a silently truncated number, so players see what they are really getting.

Right now each reward handler in StoryMissionRewardButtonSet copies the reward to a local, sets missionReward.quantity to an explicit int cast of the matching field, and writes the struct back to rewardButton.reward. This happens for exp, coins, lifeCrystals and mysteryBoxes. The cast truncates toward zero, and the comment on the exp case even describes 120.7 becoming 120. The cause is that quantity is narrower than the values it holds. I could round instead of casting, but that still throws away precision and would differ from what ClearUnclaimedFromReward and the claim logic probably use. So I will widen quantity to the same numeric type as those fields, most likely float, and assign the fields directly without casting. I will also drop the truncation wording from the comment.

That type change lives in the reward struct's definition in another file. Every other reader of quantity has to be checked: display formatting, any integer arithmetic or comparisons, and serialization of saved rewards, which may need migration. Whole values like 100 should still display without a decimal, so the label formatting probably needs a look. A test should check that a reward with exp 120.7 ends up with quantity 120.7. It should also check that coins, lifeCrystals and mysteryBoxes carry their fractional values through unchanged.